Inside the loop that gathers areas for each district, a local variable named `myCommand` actually holds a `SqlDataAdapter`, while the real command sits in `getAreas`. That name misleads readers. It should describe what the variable holds, with no change in behaviour.

For each entry in `districts`, the loop builds a `SqlCommand` called `getAreas` for the `ListDistrictAreas` stored procedure and passes the trimmed district name as `@districtname`. It wraps that command in a `SqlDataAdapter` stored in `myCommand`, fills a fresh `DataSet`, and merges it into `result` with preserveChanges set to true. The name `myCommand` suggests a `SqlCommand`. With a real command sitting right beside it, a reader could easily mix the two up. I am renaming it `myAdapter` to match its type. I am keeping the rest of the loop as it is: the null initialisation, the per-iteration `DataSet`, and the merge.

This is a pure rename, so the only risk is a leftover reference to the old name. The variable is scoped to the loop body, so every use sits within those few lines, and the compiler will catch any I miss. The similar renames in the other data-layer and page classes follow the same idea. No new test is needed. Existing behaviour, meaning merged areas for several districts, should still hold.